The task pane class is spread over several partial files that refer to the same members by different, unclear names. One list-box helper goes by two different names, and many fields have short, opaque names. Everything should use one consistent, descriptive set of names, so the class compiles together and is easier to maintain.

Today the key-handling path in this file gets the active list box and its bookmark data through GetActiveListBox. Another part of the same class does the same job with the same four ref arguments through GetNoOfListBoxItems. The class also declares ITaskPaneHost. The sibling files are moving to clearer names: pf becomes logger, ox becomes registration, qt becomes wordApp, nz becomes licenseLabel, rh becomes folderList, ri becomes paneState. The refresh handler now calls perfectItLinkLabel_LinkClicked instead of OpenUrl. Because it is all one partial class, one stale name anywhere breaks the build. So I am settling on getListBoxProperties for the helper at every call site. I am also switching the declared interface to ITaskPaneContent rather than keeping a second alias.

I still need to check that getListBoxProperties is defined with the same ref signature and returns a ListBox. I need to check that ITaskPaneContent exists and that this class implements all its members. I also need to search for leftover uses of the old helper, interface and field names. This is purely a rename, so behaviour should not change. A test should confirm the build succeeds and that Up and Down still clamp at the ends of the active list. The first press with nothing selected should still select the first item. Only the main and reverse lists should move the document selection.